Sound effects across the game never play, including the FireTrap spawn and death sounds. The SFX clips are probably loaded from a folder path built off the project data directory, and that path comes out wrong. Every sound effect call should find its clip and play again.

In FireTrap the spawn sound ("FireSpown") and the death sound ("FireTrapDie") build their folder by joining Application.dataPath and "GameFramework/Audios/SFX" with no separator. Application.dataPath in Unity has no trailing slash, so the result is something like ".../AssetsGameFramework/Audios/SFX". SoundManager.Load then looks in a folder that does not exist and gets no clip. The same wrong join appears in every PlaySFX call site: FireTrapSkill, StoneTrap, MenuManager, NearAttack, RemoteAttackSkill, Place, TextPanel, JumpMove, EnemyManager, PackageItem, SingleMove, UIManager, StrongPanel, Monster7, StorePanel, and probably more.

Moving the path into one shared constant or using Path.Combine would be cleaner. For now I am keeping the fix small and consistent: I put a leading slash on the relative part at each call site. Any caller I miss still fails without a sound, so I need to search for every "GameFramework/Audios/SFX" string. To check the fix, I confirm that Load returns a non-null clip for each name, starting with FireSpown and FireTrapDie.